The bootloader code in the Sydelin namespace has several spots where values are cast to the type they already have. Examples are the progress percentage, the hex-file address built from the extended linear address, the region start address, and the bootloader command enum values. The exception variables in the verify and hex-load handlers also have unclear underscore names. This adds compiler and analyzer noise and makes the arithmetic harder to read. Please tidy these spots so the code reads plainly. Nothing may change in how programming, verifying or hex loading behaves, including status messages and progress values.

The code makes several conversions that do nothing. The progress calculation in the programming loop wraps an integer expression in an (int) cast. The verify path casts current_address to uint before passing it to HexToString. The hex loader casts the sum of extended_linear_address_seen times 0x10000 plus address to uint before storing it in hex_file_address, which is already a uint. The write path casts each BootloaderCommand.BCMND member to BootloaderCommand.BCMND, and casts region.Address to uint when seeding current_address. Each of these only holds up if the operands already have the target type. So I need to confirm the declared types: probably i and the memory-address fields are int, current_address in the verify method is uint, and both extended_linear_address_seen and address are uint. If any of them is wider or signed, dropping the cast would either fail to compile or change wrapping, and that spot would have to stay.

The one change with real arithmetic in it is the packet count. Today it computes (int)(count / 8.0), going through a double and truncating back. Integer division count / 8 gives the same result. Both truncate toward zero, so for any non-negative count the results match, and even small negative values give zero either way. The integer form also avoids a floating-point round trip and reads as what it is. It sits right next to the (count & 7) check that rounds up for a partial group of eight bytes. I could fold the two into a single ceiling expression such as (count + 7) / 8. But that reshapes logic the code already expresses clearly, and this pass is about removing noise, not restructuring. So I keep the & 7 adjustment as it is.

The exception variables _e1 in the verify catch and _ex in the hex-load catch become ex. The messages built from them, "Verify Failed: " and "Load Failed: ", stay word for word, and so do the SendResults(THREAD_STATE.FAILED) call and the return false that follow. Renaming a catch variable is purely local, so nothing outside these handlers depends on it.

I leave the other casts alone because they do real work. The (uint) on cmd_received.Address in the same exception message is still needed, and so is the (int) when assigning current_address to cmd_to_send.Address. Those really do convert between signed and unsigned, and removing them would be a compile error or a behavior change. Nothing else in the project should need to change, since every edit is internal to method bodies.

For verification, the build should be clean with no new warnings. A test worth keeping compares the packet Count for a range of byte counts, including 0, 1, 7, 8, 9 and bytesPerPacket, against the old double-based formula, including the round-up for a partial group. A hex-load test with an extended linear address record should confirm that hex_file_address still maps into the right region. Progress values reported while programming should still run from 0 toward 100 as before.